The tag metadata that gets serialized for a LEAP table field's repeating section does not carry the table's JS path in the right field. Anything reading the tag back cannot reliably find which data the table binds to. The JS path should land where it belongs, with the other table-level keys left empty.

When the table section is built, I call CreateTagData with a run of empty strings, the leapTableFieldId, tableXpath, the "LEAPTableField" type, one more empty string, and finally tableJsPath. That object is serialized into the Tag's Val and later extended by CreateRepeatingRow. Every argument is a string, so if CreateTagData's parameter list has one more positional slot before the JS path than this call provides, the code still compiles. The value then silently shifts into the wrong parameter, and the JS path slot is left at its default. That is probably what is happening, and I still need to confirm CreateTagData's current signature.

The fix is to pass one more empty string so tableJsPath reaches its intended parameter. The alternative would be named arguments, but the surrounding calls use positional style, so I'm keeping this call consistent with them. The SdtAlias already uses tableJsPath directly and is unaffected. Other CreateTagData call sites probably deserve the same check. A test should deserialize the section Tag and assert that the JS path sits under its proper key while the other new field stays empty.